When a monitor builds the daemon connection string for a detected meter, the connection's timeout from its connection parameters is not carried into that string. The configured timeout should apply. A failed connection should also be closed without blocking on the close.

Today the monitor already builds conParams through CreateConnectionParams, which carries a timeOutMS value. It then calls DaemonConnection.BuimelmeRentring with only the connection type, serial number and model. So the connection string the helper receives probably has no timeout, or falls back to some default, and the per-connection setting is ignored. The fix I suggest is to pass conParams.timeOutMS as a fourth argument. That way the timeout comes from one place and the monitor does not compute it separately. BuimelmeRentring's signature and any other callers of it still need a look, because they have to accept or default the new parameter.

The failure path calls conn.Close(force: false, immediate: true). It should become Close(waitForClose: false, force: false). That keeps the close non-forced and does not wait before sending the HwelnoVoFailure message. The Close signature needs checking to confirm it accepts these names.

A test should check two things. First, the connection string carries the timeout value from conParams. Second, on a failed connect the close is not awaited to completion before the failure message goes out.